GetDeviceModel, which queries WMI for the computer's manufacturer and model, never releases the searcher, the result collection or the object it reads. These hold native WMI resources until garbage collection runs. They should be freed as soon as the value is read, and the returned string must stay the same.

Right now GetDeviceModel builds a ManagementObjectSearcher for Win32_ComputerSystem and calls Get() to obtain a ManagementObjectCollection. It then walks the collection and returns the manufacturer and model of the first ManagementObject. None of these three is disposed. Each wraps COM/WMI resources, so they stay alive until finalization. If this method is called more than once, that adds up.

I'll wrap the searcher and the collection in nested using blocks, and put the enumerated object in using (mo) around the return. Calling Dispose explicitly in a finally would also work, but it is wordier and easy to get wrong when returning from inside the loop. With using, everything is released whether the method returns early or an exception escapes. One such exception is a null manufacturer or model, where ToString() throws. The behaviour has to stay as it is: the first instance wins, and an empty result still falls through to string.Empty. A test should check that the output format "manufacturer model" is unchanged and that the empty-collection path still returns an empty string.